The Google Calendar sync code is hard to read because nearly every use of an event entry or the calendar service is wrapped in an explicit cast to a base type before a member is touched, even where the member is already reachable on the declared type. This makes the conflict-resolution, import and recurrence-exception logic noisy and easy to misread. I want the sync class cleaned up so these members are used directly, with sync behaviour unchanged: subject, notes, privacy, timestamps, deletion of old exceptions and credential setup must work exactly as before.

Right now the sync code in GoogleCalendarSync reaches inherited members through upcasts. It casts the calendar service to Google.GData.Client.Service before calling setUserCredentials. It casts EventEntry instances to Google.GData.Client.AtomEntry to read Title.Text, Content.Content, Updated and SelfUri, and to call Delete. It casts both entry.EventVisibility and EventEntry.Visibility.PRIVATE to Google.GData.Extensions.SimpleElement just to compare their Value. These casts do nothing at runtime because every one of them goes from a derived type to a base type. They only make ApplyEventToRecord, the update path that compares Updated against the last known modification date and against appointment.DateModified, the import path, and the exception export harder to follow.

Removing an upcast is not always free, and this is where I need to be careful. If a derived type hides a base member with its own declaration, for example if EventEntry declared its own Title or Updated, or CalendarService its own setUserCredentials, then dropping the cast would bind to a different member and could change behaviour quietly. Before I strip each cast I need to confirm in the library that EventEntry does not shadow Title, Content, Updated, SelfUri or Delete. I also need to confirm that CalendarService does not shadow setUserCredentials, and that whatever type EventVisibility and Visibility.PRIVATE have does not hide Value. If any of them did, I would keep that cast. The compiler tells me a member exists, but it does not warn me that I have switched to a hiding member.

The visibility check needs a second look for another reason. It compares two Value properties with ==. If Value is a string, the comparison is by content either way and the casts do not affect it. If Value were typed as object on the base class and redeclared more narrowly on a subclass, removing the casts could turn a reference comparison into a content comparison, or the reverse. I expect Value is the same single property whichever way it is reached, but I want to check it. The null guard on EventVisibility stays as it is, so an entry with no visibility still counts as not private.

I could leave the casts and only add local variables typed as AtomEntry. That would still spread the idea that these members need the base type, and it adds lines without making anything clearer. Using the members directly on the declared type is the plain form. It matches what the rest of the method already does for EventId, Times, Locations, Status and OriginalEvent, which are used without casts.

The same cleanup probably belongs in other places that touch these entries. The instance-map code compares appointment.Subject against a Title.Text reached through an AtomEntry cast, and that should be written the same way so the two sites read alike. Other files across the application carry similar redundant casts. The riskier ones there are casts on null literals and on arguments to overloaded calls, because those can be needed to pick an overload. Each of those needs its own check that the call stays unambiguous and still binds to the same method. That is separate from the upcasts in this file.

A test should show that nothing moves. It should check that ApplyEventToRecord still copies subject and notes and sets IsPrivate only for the private visibility value. The conflict logic should still prefer the remote copy when only Updated is newer, and should fall back to the Updated-versus-DateModified comparison when both sides changed. LastExternalItemModificationDate should still take entry.Updated on both the update and import paths. Exporting exceptions should still delete the previous exception entries, and the new exception entries it creates for broken occurrences should still carry the occurrence's subject and notes.